The Dong Do ASCII serial driver uses a 0x83 byte to mark the end of a frame, and that byte does not survive the port's text handling. It needs to arrive and be sent as the real byte value so frames are recognised and written correctly on both sides.

OpenPort builds a new SerialPort and sets the port name, baud rate, stop bits, data bits and buffer sizes, but it never sets an encoding, so the port uses its default text encoding. The frame end byte is 0x83, which is above the ASCII range. With the default encoding, 0x83 read from the line probably turns into a replacement character, and a Chr(&H83) written out probably does not go out as the single byte 0x83. Code page 1252 maps 0x83 to one fixed character in both directions. On newer .NET that code page is only available after the CodePagesEncodingProvider is registered. So I register the provider in OpenPort, before the port is created, and set .Encoding to GetEncoding(1252) before Open(). Registering it more than once is harmless.

I still need to check how Chr(&H83) is used elsewhere in the class. Chr depends on the code page, so it also needs the provider, which registering in OpenPort gives. A test should write text holding 0x83 from the device end of a pseudo-terminal, check that the driver sees a complete frame, and check that the frames the driver sends end with the byte 0x83.